The credit return path picks the invoice payment type from the card number using bare numbers 1 to 4, so nobody can tell which number means Visa, MasterCard, Amex or Discover. The mapping should read by card brand, using the project's named payment types, without changing which type each card gets.

After an approved return, unless it was cancelled, the code reads myCreditSaleRest.ACcountNum into a local named num. It then maps the number to a payment type and passes that to CNN.createinvoice with the negated amount. A number starting with "6011" gets 4. One starting with "34" or "37" gets 3. One starting with "5" gets 2. Anything else gets 1. The prefix tests and their order are fine. The trouble is the bare integers, which leave the reader to guess the brands, and the vague name num. I plan to swap in (int)CommonBase.PaymentType.PT_Discover, PT_Amex, PT_Master and PT_Visa and rename the local to accountNum.

This only holds if those enum members really have the values 4, 3, 2 and 1, because createinvoice still takes an int. I need to check the PaymentType definition before relying on it. The prefix order stays the same, so "6011" is still tested before "5", and any unmatched prefix still falls through to Visa. A test should feed one account number for each branch, plus an unknown prefix, and assert that createinvoice receives 4, 3, 2 and 1. Sibling code is getting the same treatment, with names such as CreditConnection.LAN replacing literal comparisons, so this fits that cleanup.